OCR in the image viewer always points the ImageGear recognition engine at the fixed install folder "C:\Program Files (x86)\Drarivan\ImageGear.NET v19\Bin". On machines without that folder, recognition cannot find its binaries. OCR should also work when ImageGear ships beside the application.

Right now the code works out the directory of the executing assembly with GetExecutingAssembly().GetModules()[0].FullyQualifiedName and Path.GetDirectoryName. It then throws that value away by overwriting igBinPath with the hard-coded ImageGear v19 Bin path before constructing ImGearRecognition. That works on a developer box with ImageGear installed. On a deployed machine where the runtime sits next to the application, the folder probably does not exist and the engine is handed a wrong directory. The simplest fix that keeps developer machines working is to keep the assembly directory as the default. I only switch to the install path when Directory.Exists reports it is there.

I considered making the assembly directory the only source. That would break setups that rely on the installed SDK, so the fallback order stays install folder first, application folder second. The same overwrite pattern appears in several other OCR entry points in the viewer, including the mark-based recognition methods and the page recognition that uses a using block. Each needs the identical guard, and the remaining call sites still need a look. A test should check that the application directory reaches ImGearRecognition when the install folder is missing, and that the install path is used when it exists.